The gateway helpers still refer to shared enum values by the legacy names the gateway used to use: PACKAGE_NEW_VERSION, AS_NEW_PACKAGE, OFFSET/DATE, ORIGINALS/RESPONSES/REPLIES and FILESET. The shared BTSTypes enums carried aliases only so the gateway would keep compiling, and those aliases are going away. The transmittal helper should use the canonical member names for template types, due-date types, package folder types and package item types, so it builds against the cleaned-up types. It must behave exactly as before: same template chosen for new-version, forward and copy drafts, same due-date mode, and same folder and item classification.

Today the helper builds draft requests and packages using old spellings. When newVersion is true it sets TemplateType.PACKAGE_NEW_VERSION. When forward is true it sets PACKAGE_TO_FORWARD along with AutoConsolidateForwardedResponses. Otherwise it sets AS_NEW_PACKAGE. For acknowledgement and response due dates it picks ActiveDueDateType.OFFSET when the PW date is null and DATE when one exists. When it walks child folders it starts each child at PackageFolderType.ORIGINALS. A child whose Id is 1 becomes RESPONSES, and children under a RESPONSES or REPLIES parent become REPLIES. Non-reference documents are mapped to PackageItemType.FILESET.

In BTSTypes, the TemplateType enum has a block of aliases marked as "Names that 104 (Bentley.Deliverables.Gateway) uses". AS_NEW_PACKAGE equals CopyOutgoing, PACKAGE_TO_FORWARD equals ForwardIncoming, and PACKAGE_NEW_VERSION equals NewVersion. Once that block is dropped, this file stops compiling. The other enums are probably losing their legacy aliases in the same cleanup, because sibling files are also switching. FixedDate and DueDate are becoming ConcreteDate, and Primary/CC are becoming Responder/Observer.

The fix is a pure rename to the canonical members. The TemplateType mapping is given directly by the aliases. For the rest I still need to check the enum definitions to confirm the pairings keep the same underlying values: OFFSET → DaysCountAfterIssue, DATE → ConcreteDate, ORIGINALS → UserCreated, RESPONSES → ReferencesRoot, REPLIES → References, and FILESET → Document. I could keep local aliases or cast numeric values instead, but that would just move the legacy naming into the gateway. The other helpers are already moving to the canonical names, so I follow them.

The folder logic is where a wrong mapping would quietly change behaviour, so the branch structure must stay exactly as it is. Id 1 still becomes the references root, descendants of either references type still become References, and everything else is user-created. Reference documents keep PackageItemType.Reference. The AutoConsolidateForwardedResponses assignment stays tied to the forward branch. I also need to search the rest of the gateway for remaining uses of the removed aliases, since other files not yet touched probably still reference them.

Tests should pin down several cases. The template type must be NewVersion, ForwardIncoming or CopyOutgoing for the three flag combinations. The due-date mode must be DaysCountAfterIssue with NumDays copied when Date is null, and ConcreteDate with the date copied otherwise. In a nested folder tree, the folder with Id 1 must be ReferencesRoot, its descendants References, and other folders UserCreated. The outgoing item type must be Reference or Document according to PWTrDocType. A round trip through the transmittal types that read these values back should give the same results as before.